The MATS SO2 derived hourly records are never added for units whose monitoring plan lists their MATS SO2 rate as SO2RH or SO2RE with method CEM. The code looks for the SO2 and SO2_MATS parameter codes under a CS method, and real plans never carry those codes. Units on those plans get no SO2 MATS derived hourly values, which leaves gaps in the quarterly emissions file. The step should pick up SO2RH and SO2RE CEM methods active in the quarter. Each should report the right derived parameter.

Right now MATSDHVSO2 gathers the methods in usp.MonitoringMethodData whose ParameterCode is MethodParameterCodeType.SO2 or SO2_MATS and whose MonitoringMethodCode is CS. It keeps those that touch the quarter in a SortedList keyed by begin date. It then walks them in order. Every method resets MATSDHVParamCode to SO2_LME_MASS and switches it to SO2_MATS_HOUR_REP for the SO2_MATS case. SO2_MATS is one of the caller spellings with no code of its own, so a plan read from XML (for example ParameterCode SO2RH, MonitoringMethodCode CEM) never matches it. Plain SO2 probably is not a MATS rate method at all. The filter therefore finds nothing for real MATS SO2 plans.

The fix is to match on the codes plans actually use, SO2RH and SO2RE. SO2RH keeps the SO2_LME_MASS default and SO2RE selects SO2_MATS_HOUR_REP. I could alias SO2_MATS to SO2RE in the enum, the way F25 and F26 become aliases in FormulaParameterCodeType. But the placeholder method parameter names (SO2_MATS, F21, F22, LBPSIA, GLBPSIA) are being dropped from MethodParameterCodeType, so any caller still using them fails to compile. That is better than a silent wrong match, and it also means the DataPrep F61 code and the compliance Main need the same switch. The method-code check can stay as CS because CS becomes a spelling of CEM, so it now matches CEM plans. Writing CEM directly would read more clearly, and I may do that later. The per-method reset still matters, so an SO2RE method must not leak SO2_MATS_HOUR_REP into a following SO2RH method. Overlap handling stays forward-only.

Tests should build a plan with SO2RH/CEM and confirm that SO2_LME_MASS rows are added for reported hours. They should do the same for SO2RE and SO2_MATS_HOUR_REP. They should also check a quarter where an SO2RE method is followed by an SO2RH method, to pin down the reset.